The horizontal sale-summary-and-stock report service has grown into one very large class. It mixes the fixed column layout, the query day range read from system settings, and the code that builds the dynamic size columns. That makes the file hard to read, review and merge, and several sibling report services have the same problem. I want these classes split across more than one source file so each part can be maintained on its own. Report behaviour must not change: the same columns, headers, spans, widths and query day range as today.

Right now `RptSaleSummaryAndStockHorizontalAppService` does three things in one class body. Its constructor reads `SysSettingSrv.ReportQueryDayRange()` into `_queryDayRange`, and the `QueryDayRange` property exposes that value. Its private `GetFixedColumns(CurrentOperId)` builds the fixed header. Its public `GetHorizontalColumns(CurrentOperId)` builds a two-row header. For that header it queries distinct `size_id`s from `t_bd_item_barcode`, left-joined to `t_bd_size_code`, limited to barcodes that appear in `t_rm_daysum`, and ordered by `sort_no` then `size_id`. From each size it adds a `bc_` sales column and a `dc_` stock column. The index starts at 9 and is shared by both loops. A size whose lower-cased name matches a fixed field name is skipped. When there are no rows, it adds one "无销售子码" column for sales and one for stock instead. Finally it sets `colspan` and `width` on `fixedColumns[9]` and `fixedColumns[10]`.

The logic works. The problem is only size and organisation. I want to move the day-range setup and the dynamic column builder out of this file, leaving the fixed-column definition where it is.

I could put the column builder in a separate helper class or a shared base. But it calls the private `GetFixedColumns` and uses `Repository` through the instance, along with `ConfigManager`. A helper would force me to widen access or pass all of that in. A shared base method also does not fit. The branch variant's `GetHorizontalColumns` takes a `Dictionary<string, JToken>` of conditions and queries branches rather than sizes, so the two are not the same operation. Making the class `partial` keeps private members reachable and keeps every public member's signature exactly as it is. So I mark the class `partial` here and move the constructor, the `_queryDayRange` field, `QueryDayRange` and `GetHorizontalColumns` into the other part. I apply the same treatment to `RptSaleSummaryAndStockBranchHorizontalAppService`, to `RptItemQueryAppService` (its `GetDefaultSort` override and `Query` method, among others), and to the common service whose item-lookup helpers move out.

Because this is a move, the code must go over verbatim. The other half must also be declared `partial`, sit in the same namespace (`EVMETOR.ESHOP5.Application.Rtm`) and the same assembly, and the file must be included in the project build; older project files list sources explicitly, so I need to check that. No member can end up defined in both halves. Any `using` directives the moved code needs, such as `System.Data` for `DataTable` and `DataRow`, probably have to be repeated there.

On edge cases, I am not changing behaviour, and the moved method keeps its existing assumptions. It indexes `fixedColumns[9]` and `[10]` directly, so it depends on `GetFixedColumns` returning at least eleven entries. It also sets the sales span from `barcodeSalesFieldList`, while `barcodeSalesHeadFieldList` collects both the sales and the stock columns. I keep all of this as it is. Callers such as controllers that read `QueryDayRange` or call `GetHorizontalColumns(string)` still need a check to confirm they compile unchanged.

A test should compare `GetHorizontalColumns` output before and after the split. That means the field names, titles, `orderIndex`, the `operId` of "sale" or "stock", and the `colspan` and `width` on the two group headers. It should cover both a database with daysum rows and one without, where the fallback columns appear. It should also confirm that `QueryDayRange` still returns the configured report day range right after construction.